Several fields and locals in the object spawner carry names that say nothing about what they hold. One is the small array of z offsets used to push stands back when they are spawned. Another is the counter in the box-door animation loop. The counter is called "rand" even though nothing about it is random. Anyone reading the stand placement or the door cycling has to trace the code to learn what these values mean. The names should describe their roles, and the comments should match. Behaviour must not change.

Right now the spawner keeps an int array `val` holding 50 and 100. When more than one stand is spawned, or for a single stand once the loaded level number is at least 11, it picks an index with `Random.Range(0, val.Length)` and adds that entry to the stand prefab's z position. The `anim_Play` coroutine keeps an int `rand`, starting at 0. On each pass it plays "open_box_door" on the first child of that child of `Spawn_Points_For_76_To_80`, waits 3 seconds, and then plays "door_closed". After that the counter goes back to 0 if it was 15, and otherwise goes up by one. So it walks children 0 through 15 in order. Nothing in the loop is random, yet the name suggests it is, and that misleads. `val` tells the reader nothing about the offsets being z pushes for stands.

I'm renaming `val` to `stand_Z_Offsets` and `rand` to `box`. They are plain renames. I'm leaving the values, the bounds and the wrap at 15 exactly as they are. The comment above the multi-stand branch names the array, so it has to change too. I'm rewrapping it because the new name is longer. `ranVal` stays as it is. It really is a random index, and it is shared by both branches, so renaming it would widen the change without making anything clearer.

I'm not touching anything else, like pulling the offsets into a serialized field or computing the wrap from the child count. Those would change how the code behaves or is configured, which this change shouldn't do. `val` is a private field with no access modifier, so it probably isn't referenced outside this class. Still, I need to search the project for other uses before I rename it. `rand` is local to the coroutine, so renaming it can't reach anywhere else. The same clean-up is going through the related scripts. Those are latch counters in the arrow and target handlers, and throwaway GameObject names in the instruction controller. I'll keep the naming style consistent across them.

These are only renames, so a test only needs to pin down that behaviour is unchanged. Spawned stand z positions should still be the prefab's z plus either 50 or 100, in both branches. The door animation should still cycle through children 0 to 15 and then start again at 0. A compile pass is the main check that every reference was updated.